Several ParameterId2 names no longer say which configuration field they identify. The two Sls1Activity ids are called only "A" and "B", which hides which output group each one writes. Other ids carry unrelated names such as SpeedChangeRate or MaxSpeedAtTd. The ids should be named after the configuration entries they stand for, so that readers can match them to their meaning without tracing the code.

The Sls1Activity parameter accepts two ids, Sls1ActivityA and Sls1ActivityB. Writing with A sets the SLS_1_ACTIVITY flag on OutGroup3, and B does the same on OutGroup7. Reading checks the flag on the same group. The suffixes carry no meaning, so I rename them Group3Sls1Activity and Group7Sls1Activity to name the group each one targets. The constructor guard and both switches use the ids, so I update all three together. That keeps the accepted set and the group mapping the same, and the exception messages stay as they are. I do not fold the two ids into one parameterized id, because the enum is shared with many other settings.

The same pass renames ids across the other settings, for example ConfigurationParameterSfSlsT1 and SystemConfigurationListFieldbusType. The two hex address parameters also move from ControlType.TextBox to ControlType.String, so that needs checking as well. Any serialization that persists ids by name, and probably other switches over ParameterId2, still need a look. A test should confirm that each renamed id writes and reads its own group, and that any other id still throws InvalidOperationException.